The feedback report page's control-building code is harder to read than it needs to be, and some of its comments say more than the code can back up. The comment on the staff-type checkbox says only its panel refreshes after the asynchronous postback. Other comments repeat themselves or describe how the page behaves at run time. Font names and the grid's selection colour are set through roundabout temporaries and casts. I want the comments trimmed to what the code itself shows and these assignments written directly. The rendered page must stay exactly the same.

The build methods for this page set up each control in turn: ID, skin, fonts, text, visibility, events. Several comments on them have drifted into claims about run-time behaviour. The one on `Txt_stafftype` explains how ASP.NET treats posted values for a ReadOnly TextBox. It then repeats that explanation on the `Text = "--Select--"` line. The one on `Cb_stafftype` says that because the checkbox sits inside UpdatePanel6's template, only that panel is refreshed in the browser. The one on `btn_go_gend` says assigning the field first lets other build methods use it "as soon as this method returns", which is true of any assignment and adds nothing.

The UpdatePanel comment is the one that worries me most. Which panels redraw on an asynchronous postback depends on each panel's update mode and triggers. None of that is decided at this line, so "only that panel" is a promise the checkbox cannot make. What the template placement does guarantee is that AutoPostBack becomes an asynchronous postback and not a full page reload. I'll narrow the comment to that. The ReadOnly explanation is about how the submitted value is read back, and that matters where `Txt_stafftype.Text` is consumed, not where the control is built. I'll drop it here and keep a one-line note that "--Select--" is the starting text. Whoever owns the code that reads the staff-type value still needs to check it handles that case. The `btn_go_gend` comment simply goes.

The other half is mechanical. Six controls set their font family by copying `Font` into a local `FontInfo`, building a local string array, and then assigning `Names` through the local. `Font` returns the same `FontInfo` instance each time, so assigning `Font.Names = new string[] { "Book Antiqua" }` directly has the same effect. Those six are `lbl_norec1`, `lblrptname1`, the text control with the `onkeypress` attribute, `btnExcel1`, `btnprintmaster1` and the single-staff print button. I'll keep each assignment where it is relative to `Font.Bold` and `Font.Size`, so the order of property sets does not change.

The Spread sheet's `SelectionBackColor` wraps each of 12, 166 and 202 in a byte cast and then an int cast. All three values fit in a byte, so the casts change nothing. `Color.FromArgb(int, int, int)` already gives full alpha, so the plain three-argument call produces the same colour. I'll shorten the comment to match but keep the note about full opacity.

I considered pulling the repeated "Book Antiqua" arrays into one shared helper or constant. That would add a new name to a file that otherwise just builds each control in place, and each control gets its own array today. I'd rather keep each method self-contained and only drop the temporaries. The comment edits in the sibling files follow the same idea. The `cbl_question` note loses a confusing reference to `Txt_stfSubject`. The report-list summary now names codes "3", "4" and "5". The radio-button note now says CheckedChanged fires only on the newly checked button. I'll keep my wording consistent with those.

A test should show the page renders exactly as before. `Txt_stafftype` should start with "--Select--" and stay ReadOnly. `Cb_stafftype` should keep AutoPostBack and its CheckedChanged handler. The six controls should report "Book Antiqua" as their font name, with bold and medium size unchanged. The sheet's `SelectionBackColor` should equal ARGB (255, 12, 166, 202). Comparing rendered markup before and after is the simplest check that nothing visible moved.